In the touch-handling code, the parameter that carries the screen-space touch or mouse position has an unclear name, `imousePos`. It suggests mouse-only input and hides that the value is a screen coordinate. Readers should be able to tell at a glance what the value is and how it is projected into the world.

`doAddButton` takes a Vector3 named `imousePos`. The coroutine first waits to see whether a quick double-finger tap should undo. Then it passes the position's x and y to `touchCamera.ScreenToWorldPoint`, using the camera's y position as the depth, to get `notePos`. The value is always a screen-space point, and it may come from a finger rather than a mouse. So `screenPos` describes it better and matches the comment about projecting the touch point. `doSelectionButton` in the same partial class uses the same name for the same purpose, so I am renaming it there too. `aCount` in the key-counting helper becomes `pressedCount` along the same lines.

This is a rename only, so behaviour must not change. The method is public virtual, but C# callers usually pass the argument by position, and a rename does not break overrides. Named-argument call sites would break, though, so I still need to search for any that use `imousePos:`. No new test is needed beyond confirming the project compiles and that adding notes still places them at the same point.